The new test suites for the chakram brand, Ring of Light, and Star Pulse/Skyward Plume/glide each need a fresh world with Lucana spawned and settled, and a way to press a skill button for one step. Today every test would have to rebuild this setup by hand. A shared way to do it keeps the suites short and consistent.

Right now StartTests only offers StartFresh. It points Paths.ConfigPath at a new temporary folder and calls Host.Start. Every skill test in BrandTests and RingTests, and most in MovementTests, will open the same way: start fresh, spawn Lucana at the origin with Host.SpawnLucana, and run her for 0.1 s so she settles before anything else happens. Pressing a button also means adding it to Host.pressed and then calling Host.Step. I'll move both into shared static helpers in StartTests, StartWithLucana and Press, so the tests read as intent and not as setup.

These are test plumbing and not fixtures, so I'll make them internal, and make StartFresh internal too. That probably also keeps xUnit from looking at them. StartWithLucana takes no scepter option. Tests that need a loadout tweak before spawning, such as SkywardPlume choosing a utility variant, keep calling StartFresh and Host.SpawnLucana themselves. Press does one Step only, so any timing a test checks runs from that frame.